Saving or loading an account whose configuration holds an optional (nullable) unsupported-fields value for contacts, events or tasks does not work with the desktop account manager's source-generated JSON metadata. The CalDAV configuration carries these nullable forms. They need to serialize and deserialize correctly, so such accounts round-trip through storage without losing that data or failing at runtime.

The desktop account manager relies on a source-generated context, AccountJsonSourceGenerationContext, and each type reachable from a stored configuration needs its own JsonSerializable attribute. Right now the context lists RenriVel.Contact.UnsupportedFields, Schedule.Event.UnsupportedFields and Schedule.Task.UnsupportedFields. Because all three share the simple name UnsupportedFields, each is given a distinct TypeInfoPropertyName. A configuration property typed as the nullable form is a different type from the generator's point of view, so it needs its own metadata entry too. The CalDAV configuration probably holds these nullable forms, which would explain why its metadata is incomplete.

I will register the three nullable forms next to the non-nullable ones. Each gets its own prefixed TypeInfoPropertyName (NullableContactUnsupportedFields and so on), because leaving them unnamed would likely produce clashing generated property names, the same problem the existing names avoid. I will also extend the summary comment so it explains why the nullable entries exist.

Whether the CalDAV configuration itself is already registered, and whether other files need matching changes, still needs a look. A test should round-trip a CalDAV configuration through the manager twice: once with each nullable unsupported-fields value set and once with it null. It should also check that the context exposes distinct type info for each nullable form.